The boss code plays the boss music using GameMain.stageNumber. The game core now exposes the current stage as GameMain.stageNum, a 1-based stage number. Boss needs to read that field so it compiles again and still picks the boss BGM for the stage being played.

There are two places in Boss that stop the BGM with SoundMan.Stop and then call Main.PlayBossBGM(GameMain.stageNumber). GameMain declares the current stage as stageNum, described as 1-based like Data.GetStageNumber. A reference to stageNumber therefore no longer resolves. The simplest fix is to point both calls at GameMain.stageNum. I could add a stageNumber alias on GameMain instead, but that would leave two names for one value. The surrounding bossMap rotSpeed and bossStage setup stays as it is.

The main edge case is indexing. PlayBossBGM probably expects the same base the old field had, and that still needs a look. If it indexes a table from 0, a 1-based stageNum would select the next stage's track. Other callers of stageNumber elsewhere probably need the same rename. A test should start a boss on a known stage and check that the matching boss BGM plays.